When a BrowserController gets its browser from OpenBrowser, from AcquireBrowser or from the IActionBase constructor, ExecuteScript throws that browser away and builds a new action from browserType. ExecuteScript should run the script against the browser the controller already holds, and only create one when none exists.

Right now ExecuteScript switches on browserType on every call and, for the listed types such as Chrome, rebuilds the action. That replaces whatever action came from OpenBrowser, AcquireBrowser or the IActionBase constructor. The constructor taking an IActionBase leaves browserType at its default value, so the switch probably builds a fresh driver from that default and discards the injected one. For browser types the switch does not cover, the existing action is already kept. The fix is to run the switch only when action is null. That keeps the fallback for a controller with no action yet and leaves the driver-creation cases untouched.

The alternative would be to set browserType in the IActionBase constructor. That would still rebuild the action on every call and still discard opened or acquired browsers, so it does not solve the problem. Both the constructor doc comment and the inline comment need new wording.

A test should pass a mock IActionBase to the constructor, call ExecuteScript, and assert that the script runs on that mock. A second test should check that a controller with no action still builds one from browserType.